Several view-model files in the view client carry using directives for namespaces they no longer reference, such as dialogs, data-access namespaces and view-model namespaces. This clutters the headers and misleads readers about what each file depends on. The wanted outcome is lean import lists that still build exactly as before.

In this file the header still imports DORLELIO.Cliptest.Base.DataAccess, DORLELIO.Cliptest.ViewClient.GUI.Dialogs, DORLELIO.Cliptest.ViewClient.GUI.ViewModels.Dialogs and DORLELIO.Cliptest.ViewClient.DataAccess. None of them appears to be needed, probably because dialog handling and data access moved elsewhere, such as to DORLELIO.Cliptest.DataAccess. I drop those four and keep everything else, including the localization and properties imports. I clean up sibling view models the same way rather than suppressing warnings, since the stale directives are what suggest couplings that are not really there.

The risk is that a type or extension method is still resolved only through one of the dropped namespaces, or that a name becomes ambiguous once an import goes away. So each removal has to be checked against the file body, and the build itself is the test: the project must compile with no new errors. A test that calls the service through DORLELIO.Cliptest.DataAccess would confirm the remaining imports are enough.